The finance-management screens lack regression coverage for two behaviours users rely on. When someone selects an account in the income/expense summary (收支统计) and presses search, the selection should stay on that account after the refresh rather than jumping elsewhere. The profit analysis (利润分析) screen's print button should open a print preview of its report. Both should be locked in with tests so future changes don't silently break them.

The test class already drives these screens through helpers: Account creates an account, Doc posts a document against it, Data.Menu opens a list form by menu path, Ui.Click invokes a named handler such as btnsmlsearch_Click, and Row locates a grid row by account. Existing profit-analysis tests check row counts and cell values after search, but nothing checks that the focused row in list_sztj survives a re-query, and nothing exercises toolPrint_Click on list_lrfx. Grids that rebind their data source on search commonly reset FocusedRowHandle to the first row, which is probably the behaviour to guard against.

For the summary test I post one income and one expense document on today's date so the account certainly appears, focus its row via Row, click search, then read the "内码" cell of whatever row is focused and compare it to the account id. Comparing the id rather than the row handle matters, since handles can shift after a reload. For printing, I first assert the view has at least one row so the report isn't empty, click print, and check that some open form has the text "打印预览". Both tests end with Ui.CloseAll so leftover windows, including the preview, don't leak into other tests. No production code needs to change for these.